The animation engine keeps its own wall-clock stopwatch and uses it as the default play time. That makes playback depend on real elapsed time, unless every caller remembers to override it. I want the engine to take its play time only from the host through GetCurrentPlayDurationSeconds, so that timing is owned and controlled from outside. The engine should also drop the extra guard and interruption logic it has grown. It should be a small model like the neighbouring document classes, which are being trimmed the same way: start a sequence, advance frames on timer ticks, and report a completed stop when the last frame is reached.

Today AnimationEngine creates a Stopwatch, restarts it in Play, stops it in Finish, and sets GetCurrentPlayDurationSeconds by default to the stopwatch's elapsed seconds. The constructor and Play throw ArgumentNullException on null arguments. Play calls Finish(false) if a sequence is already active, and OnTick returns early when m_sequence is null. Finish takes a success flag and passes it to the target's StopAnimation.

The real need is the clock. A private stopwatch ties frame selection to wall time, so the host cannot drive playback from its own time source or step it by hand. I will remove the stopwatch and its default, and the property stays as the single source of play time. Without the default, GetCurrentPlayDurationSeconds is null until a caller assigns it, so OnTick would fail on the first tick. Every place that constructs the engine probably needs a look to make sure it sets the property before calling Play. The other document classes here are dropping their null checks in the same pass, so I am removing the constructor and Play guards to match.

Once nothing calls Finish with false, the only path into Finish is the end of OnTick, so the flag goes away and StopAnimation always receives true. Removing the interruption in Play changes one behaviour that needs a look. A second Play before the first finishes now attaches OnTick to the timer again without detaching it. Callers that restart animations need checking, and this case should not be left untested. Dropping the null check at the top of OnTick also assumes no tick reaches the handler after Finish has cleared m_sequence and detached it. That holds only if the timer does not raise a queued tick after Stop, which is worth confirming for the timer implementations.

Tests should inject a controllable play-time function and a fake timer. They should check that the frame passed to UpdateAnimation follows the supplied time rather than real time, that reaching the end updates the last frame at its own Time, and that StopAnimation(true) is called once while the timer is stopped and unsubscribed.